The isolated-storage helpers in lanneren.Drive throw when they run outside a ClickOnce-deployed application, because application-scoped isolated storage needs an application identity. This breaks desktop runs, tests and any normal install that is not ClickOnce. Writing, reading, deleting and checking for the stored file should work however the program is launched, and callers should keep the same behaviour.

Each of the four helpers, WriteToIsolatedStorage, ReadFromIsolatedStorage, DeleteData and IsIsolatedStorageFileExists, opens its store with IsolatedStorageFile.GetUserStoreForApplication(). That call only works when the process has an application identity, which in practice means a ClickOnce deployment. Without one it throws, so in an ordinary desktop launch every call fails. I am switching all four to GetUserStoreForAssembly(), which is user-scoped and keyed on the calling assembly's identity, so it works in any hosting. I am not wrapping the old call in a try/catch with a fallback. A fallback would give two possible stores, and data could end up written to one and read from the other. I also prefer this over GetUserStoreForDomain, because the assembly scope does not depend on the entry executable.

The file names, FileMode.Create, the null return for a missing file and the delete-if-exists guard all stay as they are. One edge case matters: data already saved in an application-scoped store will not be seen after the switch. That probably only affects ClickOnce users. The other changed files probably need a look for any remaining GetUserStoreForApplication calls. A test should write a string, read it back, confirm the file exists, delete it, and then check that a read returns null and the existence check returns false, all outside ClickOnce.